Several fields on ClubRecord carry opaque names: ddc, dcr, dcs, dct, dcu, dcv and ddb. The editors already show what they mean: a club rating, the maximum transfers and the maximum foreign players, the buy, sell and loan board figures, and the id that links a club to its header record. Anyone reading the selectors, the header-matching helpers or the editors has to keep that mapping in their head. The fields should be renamed to say what they hold. The binary read/write order and the behaviour must not change.

Today the main form's column selectors return the short names. SelectClubDdc and SelectClubDdcKey both return ddc. SelectClubDcr returns dcr and SelectClubDct returns dct. The nested helper classes compare HeaderRecord.Ident against Team.ddb to find the matching header. The staff editor makes the meaning plain: ddc goes to txtRating, dcr and dcs to txtMaxTransAcc and txtMaxForeign, and dct, dcu and dcv to the buy, sell and loan board boxes. The helper comments say that ddb is what links a club to its header. That gives me Rating, MaxTransAcc, MaxForeign, BuyBoard, SellBoard, LoanBoard and HeaderId.

I'm only renaming the fields and keeping their types: short, byte, byte, int, int, int and int. The reader and writer in ClubRecord keep the same order and widths, so the file format can't shift. I'm not wrapping the fields in properties. They are assigned directly in several editors, so a plain rename is enough.

Every reference has to move at once: ClubRecord itself, the selectors and helper doc comments here, EditorForm, StaffEditorForm, and the txtLimit_Leave comment that names dcr and dcs. I'll leave the selector method names such as SelectClubDdc alone for now, because other code may bind to them. The fields whose meaning is still unclear, dcx, dcy, dcz and dda, stay as they are, and I'll search for any remaining uses before finishing. A round-trip test should pin down that reading a club record and writing it back gives identical bytes. It should also check that Rating and HeaderId land at the same offsets as before.